The SmartSetup view model files, and several others across the acquisition and processing code, carry long lists of using directives for namespaces they never reference. These leftovers make each file's real dependencies hard to see and suggest coupling that does not exist. The wanted outcome is that each file imports only the namespaces it uses, with behavior unchanged.

This view model file opens with about twenty using directives, including Zenlelio.Micro.LM.Implementation, ApplicationServices, ConfigurationServices, HardwareState, Tiles, WorkflowInterfaces, SmartSetup.Properties and CyriTix.Interface.Instruments. The sibling SmartSetup view models carry nearly the same block, so it was probably copied from file to file rather than written for what each class needs. The header comment describes a small view model built on construction. I expect only Zenlelio.Micro.LM, Devices, Resources, CyriTix and the System.Collections.Generic, System.Windows and System.Windows.Media namespaces to matter. I check each directive against the types actually referenced, not by guessing from namespace names.

Pruning by hand against real usage is better than dropping whole groups at once. The risk is an extension method or an attribute whose namespace looks unused, and removing it breaks the build. Also, if two namespaces expose the same type name, removing one can quietly change which type a name resolves to. No runtime behavior should change, so the check is a clean build of the project. Ideally I confirm that warnings show nothing ambiguous and that the existing view model tests still pass. I repeat the same cleanup in the other affected files.